In GameController, the level-up coroutine is named LavelUpCorForZoo even though it runs on every bus arrival in any level, not only a zoo level. The typing-effect loop in Wait_Hint uses an unclear variable name, S1. Both names mislead readers. Rename them to describe what they do, without changing any behaviour.

In Update, when busReach is set, GameController starts the level-up coroutine LavelUpCorForZoo. That coroutine sets levelUp and then waits 5 seconds. Nothing in that path is zoo-specific, so the "ForZoo" suffix suggests a special case that doesn't exist. The comment next to lavelScore = 780 repeats the same name, so it has to change with the method. In Wait_Hint, the loop variable S1 is each character of Message, appended to AlignText[indexLevel].text. Calling it "letter" says what it holds.

I'm keeping the existing "Lavel" spelling and only dropping the suffix. Fixing the spelling too would spread the change to lavelScore and other names for no clear gain. The coroutine is started with a direct method reference rather than a string name, so the compiler will catch any missed caller. I still need to check whether anything outside this class refers to the old name by string, for example through an animation event or a SendMessage call. Behaviour doesn't change, so the existing level-up and hint typing should still work afterwards.